The page test covers loading data lists into SaveToList, but not picking up a list created after the page opens. A list added through the API should show up once the user refreshes, and it should stay there after the session is saved and the page reopened.

Right now the test opens the page and checks that SaveToList is a checkbox tree holding "1:Buyers" and "3:Sellers", with BtnProses enabled. Then it ticks IsDebug, saves the session, closes, reopens, and expects two nodes. Nothing checks the refresh path. If BtnRefreshList_Click quietly stopped reloading, the test would still pass.

I'll create a list mid-test with new Api().AddDataList("acc", "Renters"). That goes through the same data layer the form reads from, so I don't have to write files by hand. Then I'll invoke the refresh handler through the existing Call helper and assert the tree has three nodes. The count after reopening has to become three too, since the new list is real data now and should load again from a fresh page. I'm only asserting the node count. The name "Renters" gets, presumably something like id 4, is probably assigned by storage, so I won't pin its exact Name:Text form.